Several UI test classes open a user-protected page (the debug page, the language page) by copying the same steps: click a toolbar button, fill in the user dialog as Super, press OK, then poll the dock panel for the page. Another test class keeps its own private login helper. The copies drift apart and are tedious to maintain. I want one shared way to sign in and open such a page.

Today DebugPageTests, LanguagePageTests and SettingPageTests each click "btnDebug" or "btnLanguage", wait for FrmUser, set cmbUser to "Super" and txtPassword to "2703", click btnOK inside a blocking Ui call, and then wait until dockPanel2 on Main holds the page type. The lookups differ: SingleOrDefault in one, FirstOrDefault in another, Any followed by Single in a third. Only DebugPageTests calls Clear first. DialogTests has a private Login that does the same form filling through UiAsync. I'll put both steps on AppFixture. One method fills the dialog and presses OK, and one clicks a named toolbar button, logs in as Super and waits for the page, generic over DockContent. That needs the WeifenLuo docking import.

I'll press OK through UiAsync rather than Ui, because a wrong password probably raises a modal message box that would block a synchronous call. DialogTests already depends on that. The shared opener will always call Clear so every caller starts from the same state, and it will use FirstOrDefault so a leftover page doesn't throw. After that, the tests in the three page classes and the login tests in DialogTests still need to pass unchanged through the new helpers.